The DNS server misbehaves in a few ways. When a request arrives that is not a proper DNS message, the server throws instead of answering with a server failure. The recursive lookup time statistics come out in the wrong unit on most machines. The consecutive-failure counter, which decides when upstream resolvers are treated as dead, can lose counts when several listener threads update it at once. I want every malformed request answered with ServerFailure, lookup times reported in real time units, and the failure count to be exact under concurrent load.

In ProcessQuery, `query` is probably `e.Query` cast to a DNS message, so it is null whenever the incoming message is some other type. The very first use, `query.TransactionID % measurePerformanceEveryQueries`, dereferences it unconditionally, so such a message throws before anything else happens. The branch for illegal format then writes `IsQuery` and `ReturnCode` on `query` and assigns it to `e.Response`. For a null query that would throw again, so the client never gets its ServerFailure reply. I'll guard the measurement decision with a null check and build the failure reply from `e.Query` itself, which is never null there and still carries the IsQuery and ReturnCode members being set. That matches the intent of the existing comment: answer every bad message with a failure.

The recursive timing sample uses `recursiveWatch.ElapsedTicks`. Those are raw Stopwatch ticks whose length depends on `Stopwatch.Frequency`, not the 100 ns TimeSpan ticks the statistics probably assume. `Elapsed.Ticks` gives TimeSpan ticks on any hardware. That is simpler than scaling by the frequency by hand.

`failedConsecutiveQueries` is changed from listener threads in ProcessQuery and from DoMaintenance. It is reset on any upstream answer and incremented on failures with `+= 1`, which is a read-modify-write and can lose updates when threads race. I'll use `Interlocked.Exchange` for the reset and `Interlocked.Increment` for both increments, which needs `System.Threading`. A lock would also work, but a single int counter doesn't need one. The log line that reads the counter can stay a plain read, since reading an int is atomic. The `excessFailedQueriesEventFired` check in front of the increment is still not atomic with the increment. It only gates counting, so I'm leaving it as is, but it is worth another look later.

Tests should cover three things. Handing ProcessQuery a message that is not a DNS message should produce a response with ServerFailure and no exception. Many failures counted in parallel should add up exactly. The recorded recursive lookup time should be on the TimeSpan scale.